A WireGuard server whose host is an IPv6 address fails to connect. The peer endpoint comes out as the bare address plus ":port", so the port cannot be told apart from the address. IPv6 WireGuard links such as wireguard://key@[2001:db8::1]:51820 should connect with a correctly bracketed endpoint.

Right now the WireGuard case in ServiceLibOutbound builds the peer endpoint as item.Address, then a colon, then item.Port. For a hostname or an IPv4 address that works. For an IPv6 host it doesn't, because the link parser strips the brackets from a host like [2001:db8::1]. So Address arrives as 2001:db8::1 and the endpoint becomes 2001:db8::1:51820, which the engine cannot split into host and port. Putting brackets back in the parser would probably change Address for every other consumer, so I'd rather restore them only where the host:port string is built. My check is whether Address contains a colon. Hostnames and IPv4 never do, so those keep going through unchanged. A null Address stays null, as before. I'll add a short comment explaining why the brackets are needed.

For coverage, an engine-runtime test should connect a wireguard:// link with an IPv6 host, assert that the state reaches Connected, and check that the core config contains "endpoint":"[2001:db8::1]:51820".